When an advanced cathedral shank is loaded from saved JSON, the V-cutters mode is dropped. All other V-cutter settings come back, but the mode silently returns to its default, so a saved design no longer rebuilds the way it was made. The loader should restore the saved V-cutters mode along with the rest.

The loader reads the advanced cathedral gem settings from a JObject one key at a time. Each key is copied into the connector only when it is present: `advanced_cathedral_gems_vcutters_enable` goes to `vCuttersEnable`, and the start and end heights and widths go to their own fields. There is no line for `advanced_cathedral_gems_vcutters_mode`, so the mode saved in the file never reaches the connector. I add one more guarded line in the same style, reading the value with `Value<string>` into `connector["vCuttersMode"]`. I put it right after the enable flag so the V-cutter keys stay grouped.

I read the mode as a string. I assume the writer stores it as text, and that the connector key is spelled `vCuttersMode` the same way the component reads it, but I still need to check both. A missing key leaves the default in place, so older files still load. A test should round-trip a design with a non-default mode and confirm it survives, and should also load a file that has no mode key and confirm that load still works.